Laying out a very large quantity of one small design, such as the quantity dialog's count for 50 m of a 20×20 design in free mode, should be fast. The length must still come out exactly, and one more copy must start a new row.

In the shelf loop of `DtfMultiLayoutEngine.Layout`, `from` is recomputed for every copy. With `s.Interleave` it is 0, so each copy scans every shelf from the start. With tens of thousands of copies and about two thousand shelves, the work grows roughly with copies times shelves. Without interleave, the search starts at the last shelf and stops at the first shelf owned by another design.

The fix relies on one fact: shelves only fill up. If a copy of a design passes over a shelf, no later copy of that design fits there, since it has the same poses, the shelf's height is fixed and `Used` never shrinks. So I compute `from` once per design. I set it to `k` when a copy lands on an existing shelf, and to the new index when a shelf is appended. Placements stay the same in both modes. This keeps the skip-ahead safe and avoids something heavier like a free-space index.

The test should run the full count and check the placement count and the 49 990 mm length. One more copy must give 50 015 mm.